The candidate-replay loop in the bot's planning search uses cryptic local names (`btx`, `bul`, and a misspelled `chanse`). This makes the scoring and move replay hard to follow for anyone tuning the bot. I want these locals to have descriptive names that say what they hold, with no change to how candidates are replayed, scored or cut short.

The loop dequeues a candidate plan and walks its nodes with `btx`, one per prediction step. At each step, while that node is non-null, it passes the node's value to `player.Decide(..., true)`, appends any resulting missile `bul` to `missiles`, and then advances. When a missile hits, the reward is a value called `chanse`, computed as `C.MISSILE_DAMAGE * (1.0001 - i / PredictionSteps) * 0.6` and truncated into `player.Energy`. None of these names says what the value is. I'll rename them to `planNode`, `bullet` and `reward`. That matches the same kind of cleanup going on in the sibling prediction code, where `m_`, `p_`, `p__` and `arr1` become `track`, `hit`, `shooter` and `missile_cursors`.

This is purely a rename inside one method. These are locals, so nothing outside the method refers to them. The `(int)` truncation stays, along with the early `break` when `DoMove(true)` fails and the take-next-before-remove order. A test should pin the behaviour before and after: the same candidate with the same missiles gives the same final energy and the same chosen decision. It's also worth checking that a hit in the last steps still adds nothing after truncation.